In the Renew_DB restore step of CoreDB, the backed-up rows for a table sit in a local named `xx`. That name says nothing, so the logging, the reinsert and the row-count check are harder to read and review. The variable should have a name that says it holds backup rows, with behaviour unchanged.

Right now, when App_Databases_Backup_Old_Tables contains the table name and correct_not__not is true, the code pulls that table's saved rows into `xx`. It logs the count, calls InsertAll(xx, true), then runs a SELECT * query through a fresh TableMapping for table_App_Database_Type. If the returned count equals xx.Count, it logs "works perfect!". Three lines depend on that cryptic name. The comment above the insert already warns about dropped columns and unreported mismatches, so anyone reading here needs to see clearly what is being inserted and compared.

I'll rename it to Backup_Rows. The underscore style matches table_App_Database_Name and the dictionary name nearby. It's a pure rename inside this block, with no change to logic, logging text or the comparison. Since the variable is local, no other code needs touching. A test would only need to confirm that the restore still reinserts the same rows and logs the same messages as before.